When a command in the scan-inventory overlay fails (Cancel, Finish, editing an instance or its status), the error goes to a database-oriented handler. The operator gets no clear on-screen feedback. Other screens have the same problem in different ways: the selector lists, the tool status confirmation screen and the device tool list each send failures down a different path. Command failures on these screens should be shown to the operator as a display overlay, the same way everywhere. That way an error in the middle of a workflow is visible and handled the same on every screen.

Today the overlay's constructor builds every command as an AdvancedCommand from info.ErrorHandlerFactory, a ConditionLocations value, HandlerType.Db and true. This covers CancelCommand, EditInstanceCommand, EditInstanceStatusCommand and FinishCommand. It also covers the toolbar placeholders QrCommand, HelpCommand, DiagnosticsCommand, SettingsCommand, AdvanceCommand and KeyboardCommand. So if something like FinishCommandExecute or EditInstanceCommandExecute throws, the factory is asked for a Db-type handler. That handler probably records the failure rather than showing anything to the operator who pressed the button.

The root cause is only the handler type each command chooses. These are user-triggered actions inside an overlay. A failure there should be surfaced to the user, not just recorded in the background. The same mismatch shows up elsewhere in different forms. The selector-list screens use WorkflowControlHandler. The tool confirm-and-status screen uses Cancel. The device tool list's EditInstanceStatusCommand uses Logging. Because of that, the operator's experience of a failed button depends on which screen they are on.

I'll fix it at the one place the code already provides: the handler type argument. I'll switch each command to HandlerType.DisplayOverlay. I considered wrapping each ExecuteDelegate in its own try/catch, or giving this overlay a custom error factory. Both would duplicate dispatch logic that ErrorHandlerFactory already does by type, and they would drift from the other screens. I'll keep each ConditionLocations value as it is, so the identity of a failure stays stable for anyone correlating reports. I'll also keep the trailing boolean as it is. Most commands here pass true, but the tool status DiagnosticsCommand and the selector SelectCommand pass false. I'm not changing its meaning, only the handler type.

There are a few edge cases. The placeholder commands have CanExecuteDelegate returning false and empty ExecuteDelegates, so in practice they never run. Changing them is for consistency, so a later real implementation inherits the right handler. EditInstanceStatusCommand reports under ConditionLocations.BinConfirmation, unlike CancelCommand, EditInstanceCommand, FinishCommand and AdvanceCommand, which use ScanInventory-prefixed locations. The reason is unclear, and I'll leave it alone rather than change reporting identity in the same step. None of the CanExecute delegates change. I still need to check whether AdvancedCommand routes CanExecute exceptions through the handler at all.

There is also the question of what else has to hold. ErrorHandlerFactory must resolve DisplayOverlay to a handler that can show an overlay while this screen is itself an overlay. I need to confirm that stacking or replacement behaves sensibly, especially for CancelCommand and FinishCommand, which probably close the overlay. The same switch applies across the selector lists, the tool status screen (Save, Undo, Diagnostics, Cancel, SkipOne) and the device tool list. Any remaining screens using Db, Cancel, Logging or WorkflowControlHandler for user-facing buttons still need a look.

A test should use a fake ErrorHandlerFactory and an execute delegate that throws. It should pin down that each command asks for HandlerType.DisplayOverlay with its expected ConditionLocations value. It should also check that the CanExecute results are unchanged: Cancel and EditInstance are always enabled, the toolbar placeholders are always disabled, and FinishCommand still follows FinishCommandCanExecute.